Several size and sector calculations in the device utility still use a hard-coded 512 rather than the class's sector size. If the sector size ever differs, the exact-size check, the detected device size and the erase block count disagree. All three should follow one sector size.

The class already divides by SectorSize in CheckExactSize when it computes Sector. The guard just above that, however, tests size % 512. The size probe returns TestSector2*512 + 512, and the erase routine computes total_blocks as dev.Size/512. These are all the same quantity. The code works only because SectorSize presumably equals 512 today. If it changes, the divisibility guard, the reported byte count and the erase block count drift apart from the sector arithmetic beside them. The erase could then cover the wrong number of blocks.

The fix is to replace each literal with SectorSize, so that one value drives everything. The comments' examples, such as 999*512 + 512 = 512000, remain valid illustrations for 512-byte sectors. The erase buffer and CreateFile with FILE_FLAG_NO_BUFFERING probably also rely on sector-aligned sizes, so any other 512 literals in the file need a look. A test should check that the probed size equals (last readable sector + 1) × SectorSize, and that CheckExactSize rejects sizes that are not a multiple of SectorSize.